When a column's property changes, the columns collection raises PropertyChanged with the collection as sender, not the changed column. The list view needs to know which column changed so it can keep at least one column visible. Subscribers should get the item itself as sender for item changes, while collection-level notifications keep working as before.

Today TruelyObservableCollection hides PropertyChanged with a new event that just forwards add and remove to base.PropertyChanged. ItemPropertyChanged calls OnPropertyChanged(e), so ObservableCollection raises the event with itself as sender and the item is lost. Passing a different sender through the base event isn't possible, because OnPropertyChanged always uses this. So the new event needs its own backing field. I override OnPropertyChanged to call the base and then invoke the field with this. Collection properties such as Count and Item[] then still reach subscribers of the new event, and INotifyPropertyChanged consumers such as bindings still get them through the base. ItemPropertyChanged invokes the field directly with the item as sender.

One edge case: item changes no longer reach the base event, so anything listening through the interface stops seeing them. That probably needs a look at the callers. The test should subscribe to Columns.PropertyChanged, toggle a column's IsVisible, and assert that the sender is that same column.